Pressing the Disto tool on the map toolbar does not work cleanly. It should switch to the Disto survey system, start its engine and search for a device, show the reference station on the map, and switch back to the previous system on a second press, without writing errors to the log.

The tool's constructor builds the view model and then calls InitReferenceStationIcon straight away. At that moment the map graphics and the screen dimensions have probably not been set, and the view model's PropertyChanged events are not yet being listened to. The icon setup most likely depends on both fields, so it works against unset state. Any property change it triggers is also missed. I could add null checks inside InitReferenceStationIcon, but that would only hide the problem. Instead, the constructor should resolve m_mapGraphics by casting m_appZeno.Map to IMapGraphics and take m_screenDimensions from the display metrics. Then it subscribes to the view model, and only after that runs the icon setup. I still need to check whether other code assigns these fields later and would duplicate this work.

Subscribing earlier means the handler can now react while the tool is being set up. If it calls Enable again when IsActive changes, the view model has to ignore repeat calls to Enable and Disable. The engine also has to be started when the Disto system is activated. A test should press the tool on the main thread twice. After the first press it should check that the Disto system is active, the engine is ready, and a "no device found" notification appears. After the second press it should check that the previous system is back and the log gained no ERROR lines.